The tag-display helpers in the reader panels have numeric suffixes (ShowTagResp1, ShowTagResp2) that say nothing about what sets them apart. Related helpers and fields have the same problem. They should get plain, consistent names so the code is easier to follow, and behaviour must not change.

In this panel the read loop runs on a worker thread. It calls ShowTagResp2 once per response. That method checks InvokeRequired and, when off the UI thread, re-posts itself through BeginInvoke with a ShowTagRespHandler delegate before it touches the list view. The "2" does not mark a second overload or variant. Each panel has exactly one such method, and another panel calls its copy ShowTagResp1. I'll rename all of them to ShowTagResp, matching the delegate name ShowTagRespHandler, rather than invent a longer name. The same cleanup covers PackYModem1/2 and m_tags2 elsewhere.

The new method name is the same as the ShowTagResp parameter type. I expect C# to resolve the parameter declaration and the delegate signature to the type, and the call and the BeginInvoke target to the method group, but I need to confirm it compiles. The local showTagResp differs only in case, so it does not clash. The self-reference inside BeginInvoke must be renamed along with the method, or the marshalling would refer to a name that no longer exists. A test should show tags still reaching the list view during a worker-thread read.